In the code that builds data-source tree nodes for a system object, the loop over related objects fetched by the object's RefID uses a placeholder variable name, `obj1`. Every check and node construction in that block refers to it, so the block is harder to read than it should be. It is not clear at a glance that these are the objects related to `sysobj`. The variable should carry a name that says what it holds. Behaviour must stay exactly the same, matching the naming cleanup being done in the geochemistry import code.

Today the block reads `sysobj.Value` into `value`. It fetches every `SystemObj` sharing `sysobj.RefID` through `GetSystemObjByRefID` and walks them with a loop variable called `obj1`. For each one it tests `RefType` against five `SystemInfoType` names. For sample attribute metadata, ratio metadata and element metadata it compares `Name` with `value`. For sample attribute lists and sample media type metadata it compares `Value` instead. On a match it builds a `DataSourceTreeNode` of the matching node type, and a non-null node is then handled further down. The name `obj1` tells the reader nothing about this. It also invites confusion with `sysobj` in the same scope.

I am only renaming the variable, to `relatedObj`, since these are the objects related to `sysobj` by reference ID. I am not folding the five `if` blocks into a lookup table or a switch, even though their repetition suggests it. Doing so would not change how matches resolve, because each object has a single `RefType` and the five names differ, so at most one block can match. The blocks are independent `if`s, so if more than one matched, the last assignment would win. Keeping the structure untouched keeps that ordering and the Name-versus-Value split exactly as they are, and this is meant to be a readability step only. This fits the parallel cleanup in the import code, where `list1`, `list2` and `flag2` become `existingDataSources`, `sameDescription` and `descriptionUnused` with no logic change.

Every occurrence of the old name inside the loop body has to be replaced. That covers each `RefType` and `Name`/`Value` check and each constructor argument. A missed one would fail to compile rather than misbehave, which makes the rename low-risk. I should also confirm that `relatedObj` does not clash with a local of the same name in the enclosing method, because C# rejects that. The compiler will tell me, but it is worth checking before building. The part of the loop after the `dataSourceTreeNode != null` check probably does not refer to the loop variable. I still need to look, and rename it there too if it does.

A test, if one is added, should pin the existing behaviour rather than the rename. For a `sysobj` whose related objects include each of the five ref types, the correct node type should be produced. Name matching should apply to the three metadata kinds and Value matching to the list and media-type kinds. Objects with a matching type but a non-matching name or value should produce no node.